Recalculating an order total in offline mode goes wrong when the machine runs under a culture that writes decimals with a comma, such as German. Prices like 100.5 do not come through intact. The stored order total and VAT should keep their fractions whatever the current culture is.

In the reservation branch, UpdateOrderTotal adds up cTotalRes and cTotalAdds and works out cVatTotal from cVat. It then builds an "update orders set cPrice = …, cVat = …" statement by interpolating those decimals straight into the SQL text. Interpolation uses the current culture. Under de-DE, 100.5 becomes "100,5", and the comma either splits the value or turns it into a different statement, so the fraction is lost or the update fails. The date is already written in a fixed "yyyy-MM-dd HH:mm:ss" format. ItemId, OrderId and the line-type cast are integers, so only the two decimals need fixing.

The smallest fix is to format cTotal and cVatTotal with CultureInfo.InvariantCulture inside the string. Switching to parameters would also work, but it depends on what Db.ExecuteSQL supports, and that still needs a look. Other interpolated decimals elsewhere probably have the same problem. A test should set the thread culture to de-DE, run UpdateOrderTotal on a reservation priced 100.5, restore the culture, and check that Orders.cPrice reads back as 100.5.